Several names in the app's view models and pages are misleading or misspelled. In the delivery completion flow, the result of CompleteDelivery is called `success` even though it can be invalid, and then its `Valid` property is checked. Other examples are typos such as `reponse`, `sendr` and `maxNewToalPrice`, and a handler named `HideSidebar` that actually toggles the sidebar. The code should read accurately, with no change in behaviour, so that future maintainers are not misled.

In the delivery completion method, the value returned by `_driverProvider.CompleteDelivery` is stored in a local named `success`. That value may be null, which sends the flow to the offline PIN check. When it is not null it can still have `Valid` false, and then the method shows `Message`, with ". Please contact us." appended when `CorrectPin` is set. Reading `!success.Valid` suggests a success that failed, which is confusing. The object is really a server response carrying a validity flag and a message, so I'm renaming the local to `response`.

The rename has to cover every use: the null check, the `Valid` check, both message displays on the invalid path, and the optional message on the valid path. Because it is a local, nothing outside the method is affected. The same cleanup goes across the other view models and pages: fixing typos, renaming the `Callback` handler to `DeselectOtherSide`, and renaming `HideSidebar` to `ToggleSidebar`, since the handler flips `IsPresented`. Behaviour must stay identical, so no new test is needed. A successful build and the existing delivery-completion tests should confirm the null, invalid and valid paths still run as before.